Roles, balls and courts have no typed rows in the CSV data layer. The game cannot look up an item's resource or unlock rules by id, or list what exists. The shop and inventory need this data to show items, unlock them, and set up a first launch.

Today the CsvData namespace holds row classes such as Dial, but none for the basic role, ball and scene tables. So nothing can hand back a typed row for a role id. The new query helpers in the other file call csv.GetBasicRole, csv.GetBasicBall and KeysOfBasicRole, and they read fields like resource and unlockType. Those helpers need classes whose public fields match the CSV columns. I am adding three plain row classes next to the existing ones and following their style: public fields with no logic. The int arrays hold the unlockType pair [E_UnlockType, number], plus cheerAct, dunkAct and colorValue.

The field names have to match the column headers exactly, or the loader probably fills nothing. I still need to check how Csv parses arrays and whether the generated getters and Keys methods exist. A test should load the tables and check that a known role id gives back its resource and a two-element unlockType. It should also check that an unknown id gives back null.